Progress windows across the application are started with a scattered mix of display modes: NoWarnings, DisplayDuring, ModalDialog, Half, Taskbar and others, chosen ad hoc by each caller. The database-update migration progress bars are one example. All of these callers want the same thing: a gauge that advances step by step. They should share one consistent progress display so the window looks and behaves the same everywhere.

Both progress starters here call BarreDeChargementPilote.Start with WaitDialogMode.NoWarnings and WaitOptions.None. DemarrageBarreDeChargementPilote uses 50 steps and the TitreMiseAJourBaseNumInc resource formatted with 1 for both title and message. DemarrageBarreDeChargementAvecThreadSecondaire uses 100 steps and TitreMiseAJourBase for both. The mode name says nothing about progress, and other callers pick different names for the same intent. I am settling on a single gauge mode, WaitDialogMode.Jauge, and switching every call site to it.

I considered leaving callers alone and mapping the old mode values onto one behaviour inside Wait. That would hide the problem rather than remove it, because new code would keep picking among meaningless names. Changing the argument at each call site is mechanical and makes the intent readable. Everything else stays as it is here: step counts of 50 and 100, WaitOptions.None, and the same resource keys and arguments. So the visible title and message should not change, only the dialog mode. Other files get the same edit, including callers that use the overload without a step count, though one of them also changes WaitOptions.DisableCancel to WaitOptions.None. Before retiring the old enum members, I still need to check the whole solution for remaining uses. A test, or at least a manual check, should confirm that both migration paths open the gauge with their 50 and 100 step totals and advance it correctly, including the path driven from the secondary thread.